The phase that stands for a whole-meter or whole-circuit total has a different name in each meter driver. Depending on the driver it is Unknown, Solid, Total or T, and the tests use odd names such as VAU or n1. Screens and tests then have to know which name each driver uses. I want one shared name for "all phases", used the same way by every driver, the UI and the tests.

This driver files its totals under PHASE.T, and it does so in four places. During initialization it calls GetCTPrimary(PHASE.T) to refresh the resolution property. It stores the 32-bit integer total, built as (us * 65536u) + u and divided by iIntegerScale. It stores the ushort total, where 0x8000 and 65535 become NaN and anything else is divided by fScaleTotal. It stores the float total read from iAddrPhaseTotal. The shared base and the other drivers are moving to PHASE.All for the same idea: ePhaseSetting defaults to it, consecutive-block reads put the out-of-block value there, and the UI reads totals through FormatDecimal and EnhancedValue with PHASE.All. If this driver keeps writing to T, its totals land in a slot the UI never reads. I could leave T as an enum alias of All, but that keeps several spellings alive and they would drift apart again. Renaming at each call site is cleaner.

The initialization call also needs checking. This driver's GetCTPrimary override probably branches on the total phase, so it must now test for All, or the resolution update will quietly take another branch. I also need to look for any remaining comparisons against PHASE.T in the file. A test should confirm three things: each total path lands under PHASE.All, both NaN sentinels still give NaN, and dResolution still equals 1 / fScaleTotal.